Search-engine measure parameters currently lose everything on a round trip. MeasureParamSE serializes to an empty string and deserializes to null, and every instance compares equal to every other. RankMeasureParam behaves the same way, and it cannot hold a keyword. As a result, stored measures cannot be told apart or restored. The engine name, and for rank parameters the URL and keyword, should survive serialization and deserialization. Parameters should compare equal only when they really match.

Today MeasureParamSE.Serialize returns an empty string, Deserialize returns null, and Equal returns true unconditionally. RankMeasureParam overrides Serialize and Equal with the same empty behaviour, and its doc comment admits that Url and Style are not persisted. So nothing about which search engine, site URL or keyword a parameter refers to can be stored. Any lookup by Equal matches the first parameter it finds. In the base class I'll make the engine name the serialized form. Deserialize will set SearchEngineName from the content and return this rather than a fresh object, since the creators build a param, set Site and MeasureType, then call Deserialize on it.

Equal becomes a single check in the base: non-null, same runtime type, same MeasureType, same serialized string. That way every subclass inherits correct comparison as long as its Serialize captures its identity. The RankMeasureParam override of Equal goes away. RankMeasureParam gains Keyword and serializes as engine|url|keyword. Its Deserialize splits on '|', tolerates null content and missing trailing parts by leaving Url or Keyword null, and doesn't persist Style, which is only check output. One edge case: a '|' inside a URL or keyword would shift the fields. That is acceptable for now but worth noting. The sibling params (site detail, keyword, friend link, field) need the same treatment, and the creators must stop returning null. Tests should pin down round trips with full and short input, and Equal returning false across engines, types and MeasureTypes.